When a skirmish fleet is filled automatically, only one ship of each class is added, but the points deducted are that ship's value times the class's minimum quantity, so the fleet ends up with fewer ships than its budget allows. Separately, the random skirmish location never picks the last entry in the list. Both should behave as expected.

The fleet-filling loop checks `data.value < playerPointsAvailable` and then adds a single ShipStartingPosition, as the "add only 1 of each boat" comment says. But it subtracts `data.value * model.minimumQty`. Whenever minimumQty is above one, the budget is overcharged. The remaining points shrink too fast, later classes fail the check, and the fleet is smaller than it should be. The total can also drop below zero, because the check only covers a single ship. The points charged should match the ship actually added, so I deduct `data.value` alone. I am not adding minimumQty copies, since the comment says one per class is intended for now.

The location pick calls `UnityEngine.Random.Range(0, Length-1)`. The integer overload excludes its upper bound, so the last location can never be chosen, and with two locations the pick is always the first. Passing `Length` fixes this, and a single location still gives index 0. A test should check that the points spent equal the sum of the values of the ships placed.